On macOS, app startup stops after configuring persistence. The shared mobile app is never set up, so App.Current and its view factory are unavailable. Load-time usage metrics and analytics are also never recorded. Startup should bootstrap the app, record the load, and push an analytics session, as other platforms probably do.

Right now the osx launch path builds an AppPersistenceService, configures it with Configuration.persistenceServiceEndpoint and Configuration.DefaultBucket, and assigns it to PersistenceService.Default. It then goes straight to the CustomNavigationController and CustomWindow. Nothing bootstraps an IxsavoMobileApp. That leaves App.Current without a mobile app, and no user context exists for AppUsageMetricsService or AnalyticsService. I'll call MobileAppBootstrapper.bootstrap with a new IxsavoMobileApp(SHConfigurations.shf) right after persistence is in place. Order matters here, because the metrics store writes through PersistenceService. Then I take App.Current.mobileApp.userContext and load metrics with it. I record the load by incrementing appLoadedTimes, push an analytics session, and signal appLoaded, all before any window is created.

Bootstrapping earlier probably surfaces latent issues elsewhere. Views whose nativeView already exists should not be recreated, and a null deflectionDiagram during sendUpdatesAfterLoad should not crash. The metrics record path should also bump a revision and keep the previous one. The startup test should assert that App.Current is an IxsavoMobileApp and that App.shared.viewFactory is a NativeOsxViewFactory.